The mail code's helper types have short, cryptic names such as BDecoder, BEncoder and KMP, which make the transfer-encoding and boundary-search code hard to read and maintain. They should get descriptive names that say what each one does. Behaviour must not change.

Right now, when the transfer encoding is TransferEncoding.B, this file's factory methods build a BDecoder or a BEncoder. The boundary search builds a KMP object from the boundary string and calls Search on the current stream from the given index. The names only hint at what the types do: "B" is the RFC 2047 label for base64, and KMP is Knuth–Morris–Pratt. So I'm renaming the types themselves to Base64Decoder, Base64StreamEncoder and KnuthMorrisPratt, not just wrapping them or adding comments.

Here I only change the construction sites. The local variable kMP keeps its name, and the Q branches stay as they are. Every other reference to the old names across the project has to follow, including the new charset helper that already calls Base64StreamEncoder.EncodeBytes. I still need to search for leftovers. A test should check that B-encoded headers and bodies round-trip the same as before, and that boundary search returns the same index as before.